The About dialog shows wrong memory figures on machines with more than 2 GB of RAM, page file or virtual address space. Values above that limit come out negative or garbled because the size fields are read as signed. The dialog should show the real unsigned sizes that GlobalMemoryStatus reports, so users see correct totals and available amounts.

Right now tagMEMORYSTATUS declares all eight fields as int. GlobalMemoryStatus fills DWORD/SIZE_T-style size fields that are unsigned. When a total or available amount reaches 2^31 bytes or more, the high bit is set and the C# int reads it as negative. Whatever formats these values later in the About code then prints nonsense. I only need to change the six size fields, dwTotalPhys through dwAvailVirtual, to uint. Each field stays 32 bits wide and in the same order, so the marshalled layout and the 32-byte size that Marshal.SizeOf returns for dwLength do not change. I leave dwLength and dwMemoryLoad as int because dwLength is assigned from Marshal.SizeOf, which returns int, and the load is a percentage.

I also need to fix the doc comment and the inline comment that say "eight int widths" and "eight int fields", since the fields are no longer all int. Any arithmetic or formatting on these fields, for example dividing to get MB or KB or mixing them with int values, probably needs a look so it does not narrow them back or overflow. Moving to GlobalMemoryStatusEx with 64-bit fields would be the larger fix for more than 4 GB, but it changes the struct layout and the P/Invoke declaration, so I keep this change small. A test should check that Marshal.SizeOf still gives 32 and that a value of 3 GB shows as a positive figure.